Several UI test classes each look up a page's first list view with the same inline `Host.FindAll<SfListView>(page)[0]` expression or with their own private helper. They also each import Syncfusion directly. This duplication should be consolidated so every test finds the list the same way, and the list control type is referenced in one place.

In `IntoExpansionsAndBack`, the shell test reaches the sets page's list with `Host.FindAll<SfListView>(sets)[0]`. It then taps the first `Grid` that has gesture recognizers. This is its only use of `Syncfusion.Maui.ListView`, and the same expression is repeated in the browse, list, cards-page and start tests. Browse and list tests each also define a private `List`/`ListView` helper. The `Screen` class already reads rows out of an `SfListView`, so the lookup belongs there as a shared `List(Page)`. If the list control changes later, only that class needs editing.

With the lookup on `Screen`, this file calls `Screen.List(sets)` and drops its Syncfusion using. The rest of `IntoExpansionsAndBack` is unchanged, and it still takes the first list on the page. The lookup keeps taking the first `SfListView` found, so behaviour stays exactly the same. The tests here and in the other classes should still pass without changes to what they assert. I should also check that no other code in this file still names `SfListView`.